A TEF transaction taken apart from a sale, such as a card payment of a title, gets no CFOP 5949 NFC-e coupon today; making that coupon is not written yet. Each such transaction should produce its 5949 coupon for the transaction's amount, paid by it and authorised, so the payment is documented fiscally.

In the NFC-e close, once printing is done, the TEF conclusion always runs for both models. With TEFDedicado at 2 or more it calls TEFNovo.TEFNovoConcluirOperacao. Otherwise it works from TEF.glTEFs and glTEFDiscadoRealizado. The CFOP 5949 coupon is made by PDV.GerarCupomTEFTransacao, which is called from TEFConfirmar and TEFNovo's printing. That means the transaction was already confirmed before this coupon's NFC-e closes. Running the conclusion again here would act a second time on a transaction that is already done, or on TEF state that belongs to it.

I skip the whole conclusion block when byCFOP5949 is set and leave ordinary sales alone. An empty If branch ahead of the existing ElseIf/Else keeps that skip in one place. Nesting both TEF models under a Not would also work but would touch more of the block. Whoever sets byCFOP5949 still needs a look to confirm it is only the 5949 path.

The XML also has to emit a four-digit CFOP from a natureza like 5949X. A test should pay a title by card through AbreTEF, then check that the coupon is authorised and that the XML carries CFOP 5949.